On the tax declaration sheet, checking box X_171 zeroes and locks column N from row 220 through row 224 (offset by the export-enterprise row shift). Row 224 should not be affected: it must stay editable and keep its value. Only rows 220 to 223 should be zeroed and locked. Today users lose data they entered in that row.

In the handler for changes to X_171 or U_171, when X_171 is true the code walks iRow from rowNoChuyenDoanhNghiepApDungXuatKhau + 220 while iRow is below that offset + 225. For each row it sets column N to 0 and locks it. So row 224 is zeroed and locked too. The comment above the block says the locked range is 220 to 224, and it notes that under N_42 row 224 is left untouched. The requirement now is that X_171 must also leave row 224 alone. The smallest correct fix is to lower the loop bound from 225 to 224. I keep the same loop rather than adding a special case to skip one row. The comment has to change as well: it should state the range 220 to 223, and the N_42 remark about row 224 is no longer a difference worth pointing out.

Other things still need a look. The unlock path that runs when X_171 is cleared, and the separate 228 to 232 block, may assume the old range. Row 224 could also stay locked from an earlier state and never be unlocked. A test should set X_171 to true and check three things: N at offset rows 220 to 223 is 0 and locked; N at row 224 keeps its value and stays unlocked; and this holds for both values of the row offset.